The power-user gate is written as a bare "App.UserLevel > 5" in every device's Init and data-info code and in several config windows. Nobody can tell what level 5 means, and changing it means finding every copy. The check should name the user role it means, with the same behaviour.

Today each device class builds ChildLinearity and ChildMPCalibration only when App.UserLevel is strictly greater than 5. The same test decides whether the "Devices.Data.Info.PowerUser" block of per-channel details is added to the info list. Several config windows use it to show groupBoxPowerUser, and one also shows groupBoxTest. The literal 5 repeats in many files with nothing tying it to a role, so the threshold is only documented by scattered comments saying "above level 5". I will compare against the common-user value of the user-type enumeration, cast to int, rather than add a new shared constant or helper. That names the role directly and keeps each call site's form.

The comparison must stay strictly greater-than. The enum value has to equal 5, or access for a user at exactly that level changes, so that still needs a look. Every copy has to change together, including files not in this one. Comments that still say "level 5" may be worth rewording. A test should pin that a user at the common-user level gets neither the two calibration windows nor the power-user info, and that the next level up gets both.